Several menu behaviours need fixing and locking down with tests. Tapping the promo image on the start screen should open its link exactly once. The settings sound button should turn audio back on when it is muted. A finger dragged across the level selector should scroll it without selecting a level. The rate and buy-pro buttons should open this game's own store page, not another app's.

The start-screen test checks that the promo link is printed and that the scene moves to MenuScene, but nothing stops a single tap from opening the URL twice. So I'll assert that exactly one "[OpenURL]" entry appears. For sound, the test only checks that the settings panel opens and closes. I'll set AudioListener.volume to 0, reload MenuScene, open settings with Btn_Set, tap Btn_Sound_Set and expect the volume to be 1. That pins down that the toggle follows the real listener volume rather than some cached flag. The pause menu in the level tests gets the same check through Btn_Sound.

The level-select test taps LevelSel3 straight away. I'll put a press-move-release gesture from 100,600 to 310,430 before it. Then I'll assert "Selecting Level 1" is not printed, because a drag that ends over a button probably still counts as a tap today. Elsewhere, gameConfigs builds the market URL from APP_ID instead of a hard-coded other package. APP_ID changes to com.daldalor.hilltransporter3d, and the ads test expects that id. The SelectCar paging and the Controls wheel drawing also get tighter checks. The fixes themselves may need a look in the input and scene scripts, which I still have to trace.